The dialog pages and list controls are cluttered with redundant casts. `_viewModel` is cast to `ViewModel` just to attach a `PropertyChanged` handler, and other controls wrap arguments in `(object)` or upcasts. These casts hide the real types and make the code harder to read. Remove them without changing behaviour.

In this dialog component, `OnInitialized` builds a `SubTaskErrandListViewModel` and subscribes `StartExecution` to `TransitionedToExecution` directly. It subscribes `OnPropertyChanged` through `((ViewModel)_viewModel).PropertyChanged`, and the teardown path unsubscribes the same way. The cast is probably redundant, because `PropertyChanged` is likely reachable on the view model's own type through inheritance from `ViewModel`. I still need to confirm that `SubTaskErrandListViewModel` does not declare its own `PropertyChanged` that would hide the base event. If it did, dropping the cast would bind to a different event. Subscribe and unsubscribe have to change together so they always refer to the same event.

The other controls get the same cleanup. I remove `(object)` wrappers on component parameters and event callback targets, upcasts to `ControlViewModel` inside `TypeCheck`, and `Action<object>` casts on reference-capture lambdas. Each of these converts implicitly, so the resolved overloads should stay the same. That still needs a check at the `EventCallback.Factory.Create` and `AddComponentParameter` call sites. Tests should pin that property-change notifications still reach `OnPropertyChanged` and stop after disposal, and that the list controls still render and capture their child references.